When something fails during startup, the failure is swallowed: the startup task is fired and forgotten, so its exception never reaches the app's unhandled-exception handling. Also, after a startup path calls Shutdown, execution keeps going into the rest of startup. Startup failures should surface through the normal crash handling, and a shutdown decision should end startup at once.

App_Startup currently calls InternalStartup without awaiting it, so the returned Task is simply dropped. Any exception thrown after InternalStartup's first incomplete await lands on that orphaned task and is never observed by the dispatcher's unhandled-exception handler, even though InternalStartup attaches handlers before Initialize precisely to catch startup crashes. Making App_Startup async void and awaiting the call keeps the same timing, since it still returns at the first incomplete await, but a faulted continuation now rethrows on the WPF synchronization context, where the dispatcher handler sees it. Wrapping the body in try/catch is another option, but it would duplicate the handling the dispatcher already provides. async void is normally avoided, but an event handler is the accepted case. The comment above the call must change to match.

Inside the loop in InternalStartup, a branch that flushes Metric and calls Application.Current.Shutdown falls through to break and carries on with startup. Shutdown does not stop the running method, so I return right after that block. A test should pin down that a fault thrown after an await in InternalStartup reaches the dispatcher handler, and that nothing else in startup runs after the shutdown path.